The aerodynamic surface scripts are hard to read and maintain because their lift and drag calculations use throwaway local names such as s, s1, k, k1, k2, k3 and k4. The sibling surface class uses a different set of equally opaque names for the same quantities, and in one case s means the opposite thing. The drag coefficient lookup also stores its result in a variable named for lift. I want these locals named for what they hold, and named the same way in both classes. Simulation behaviour, forces and lift positions must stay exactly as they are.

In Surface1, two methods repeat the same lift-position block. Each computes a factor from the angle, 1 minus the absolute value of alfa90 divided by 90, and stores it in s. It then copies s into s1 and forces either one to 1 when liftPosXLocked or liftPosZLocked equals 1. Next it copies liftPosXCoef and liftPosZCoef into k1 and k3, and uses all four to offset localLiftPos from centerMove. After that, k holds the lift scale, liftCoef times 0.3 times ctx.mctx.liftCoef. The second method also keeps the drag scale in k2 and the induced drag scale in k4. None of these names says what the value is.

The problem is naming, not behaviour. The Surface class does the same work with h3, s1, s3, s and s33. There s is the X position coefficient, while in Surface1 s is the angle-based scale, so reading one class right after the other is a trap. Separately, the interpolating lookup over lInd and lData returns its value in liftCoefA. Going by the name I'm giving it, this is probably the drag coefficient lookup, so a lift name there misleads anyone reading it.

I'll rename in place and keep every statement where it is. The scale factors become liftPosXScale and liftPosZScale. The k1 and k3 aliases go away, and liftPosXCoef and liftPosZCoef are used directly, because the aliases add nothing. The force scales become liftScale, dragScale and inducedDragScale. In Surface I'll use exactly the same names so the two classes line up. The lookup's local becomes dragCoefA. The code invites a bigger step: pull the repeated lift-position and force blocks into a shared helper, since they appear twice in Surface1 and again in Surface. I'm holding off on that. A pure rename is easy to review as behaviour-preserving, while merging the blocks would mean checking that the two methods' surrounding code really matches.

The part I need to get exactly right is ordering. Today s1 is copied from s before the X lock can overwrite s. So when only X is locked, the Z scale still gets the angle-based value. I'll keep liftPosZScale = liftPosXScale ahead of both lock checks so that stays true. Surface gets there by copying h3 into both variables, which ends in the same state. I also want the floating-point arithmetic unchanged. The multiplication order in localLiftPos, lift and drag stays the same, with lX or lZ first, then the scale, then the coefficient. The parentheses around k in the lift line wrap only a single variable, so dropping them changes nothing. In the drag line I keep the grouping of the drag term plus induced drag times 0.04.

Since the fourteen names change across two files, I'll search each class for stray uses of the old identifiers so that no later line in either method still refers to a removed local. It's probably worth a quick look at whether any other script has a similar lookup with a misnamed result, but I won't widen the scope on a guess.

A test should pin outputs, not names. For a range of alfa90 and attack angles and all four combinations of liftPosXLocked and liftPosZLocked, it should record localLiftPos, lift and drag from both classes. The values after the rename must match the earlier ones bit for bit. The case with X locked and Z unlocked is the one most likely to catch an ordering slip. The test should also check that the drag lookup returns the same interpolated value for angles between table entries.